The project information form has no test coverage. I want a test proving it shows the current project's details (name, design temperature, designer), writes edits straight back into the project as they are typed, treats "=expressions" as numbers, and that validation rejects a non-numeric value and restores the project's value. Otherwise regressions in this everyday form would go unnoticed.

The existing tests in this class check which controls are enabled, but nothing covers ProjectInformationControl. As I understand it, SetValues fills the text boxes from Globals.CurrentProject, and typing updates ProjectInfo, DesignerInfo and ContractorInfo straight away. Its text boxes are private fields, and the designer and contractor boxes are arrays, so a test can only reach them through reflection. I am adding a small generic Field<T> helper that reads a field by name with the class's existing Any binding flags, which are probably defined elsewhere in the class. Making those fields public just for testing would be the other route, and I would rather not widen the control's surface.

The test starts from Globals.CreateNewProject and seeds a name, a negative design temperature and a designer name. The negative value checks that the displayed text is "-5", not a reformatted number. After SetValues it checks the boxes, then edits a string field, a numeric field via "=2*5", and the first contractor box, and asserts the model changed without any explicit save. The last part types "high" into the altitude box. Validate should return false and put back "0", the new project's default as I expect, and a second Validate should then pass. This pins down that rejected input never reaches the model and that the form recovers. Only the test file changes.